Pressing Play on the track that is already loaded throws away the cut range I picked: the start and end jump back to the whole track before playback begins. The range set on the bar should survive replaying the same file and reset only when a different file is opened. When a file loads, the range bar and the "cut to" box should also both show the full length that the player reports.

In the play method, the only step inside the file-changed check is this.Player.Close(), because that if statement has no braces. SetFileToPlay(fileName) runs on every call. Its own comment says it re-runs the format and existence checks and resets the cut range. So a user who drags the range and presses Play on the same file loses the selection. I'll brace the condition so the close and the SetFileToPlay call both happen only when Player.FileName is empty or differs from FileName, and I'll update the comment to match. I'm not moving the reset into the player or adding a separate "range dirty" flag. Tying it to the file-changed test already there is the smallest change that matches the intent.

In the initialization block, Maximum comes from the unqualified AudioLength. This is probably not the same value the player holds for the newly opened file. I'll read this.Player.AudioLength so the bar's upper bound comes from the player. The comment also says that setting CutFromTextBox can move the end, and the code that sets it back to full length runs afterwards. Formatting CutToTextBox from RangeMaximum can therefore pick up a moved value, so I'll format from Maximum, which stays the full length.

Edge cases: when no audio length is known, Maximum stays 0. The first Play with no file loaded still goes through SetFileToPlay because the name is empty. Tests should check three things: a second Play on the same file keeps RangeMinimum and RangeMaximum, Play on a different file resets them, and after load CutToTextBox shows the player's full length.